The UI test harness that drives the main window can only press its buttons and read its fields. The coming tests for the menus, the Measurement tab and the Properties tab need more than that. They have to click device rows, network nodes and labels. They have to choose menu items that open modal dialogs (MessageBoxes, file dialogs, settings forms), then read and answer those dialogs. Teardown also leaves something behind: socat's serial link survives its kill. A later test can then probe a stale port whose pty number has been reused, which makes the tests flaky.

Today the test's Dispose stops the simulator and kills socat, waiting up to 2000 ms, and stops there. When socat is killed it does not remove the symlink it made at Port. The next test's instance of the program enumerates ports, finds the dangling link, and because the pty number gets reused it may talk to the wrong line. I'll delete the Port file in its own try/catch after the kill. That way a missing file or a race never fails teardown.

The host already has Click, which reaches a private Button by reflection and calls PerformClick. Arbitrary controls such as panels and labels have no PerformClick, so ClickControl will invoke the protected Control.OnClick with EventArgs.Empty on the UI thread. That raises the same Click event a user would. Menu items are different. Their handlers open modal dialogs, and a synchronous Ui call would block until the dialog closed, which the test could then never answer. So ClickMenu posts PerformClick through BeginInvoke and returns at once.

To find the dialog, Dialog polls Application.OpenForms for a visible form other than the main window, optionally matching a predicate, with a default of 15000 ms. Mono paints MessageBox text rather than putting it in a control, so MessageText reads the private msgbox_text field. I keep the null-conditional operator so a non-MessageBox gives back null instead of throwing. Answer sets DialogResult on the dialog's thread, which closes a modal form. It then waits up to 10000 ms until the dialog is disposed, has no handle, or is no longer visible, so the next step doesn't race the closing dialog. The new MenuTests, MeasurementTests and PropertiesTests exercise all of this: saving and importing through Mono's file dialog, chart mouse events, and the Properties buttons.